The response callbacks in Day are called SessionIDSand, and Login has the same problem with LoginSand. The names are unclear and read like a misspelling. They should say plainly that these methods handle the server's reply. Video has similar misspellings in its fields.

In Day, both button handlers hand SessionIDSand to connect.SendData as the resultFunction callback. The request goes to SESSIONID_URL, and the method parses the response string into a JSONObject. "Sand" is probably a misspelling, and either way it says nothing about the method's role. Because it is a callback for a result, SessionIDResult fits better. Login uses the same pattern with LoginSand, so I rename that one too and keep the naming consistent. I also fix the misspelled currentLebel and isPlayComplet in Video at the same time.

Only the name changes. The method stays private, its signature still matches the resultFunction delegate, and its body is left alone. Both assignments in Day have to be updated, or the build breaks. I should search the project for any other reference to SessionIDSand, such as reflection or SendMessage strings, although that is unlikely for a private method. No behaviour changes, so the check is that the project compiles and that pressing either button still reaches the session-ID handler.